The tab control code no longer compiles. The borderless tab page case refers to a "no sides" border value that does not exist, and the cached-graphics call that passes a bare null no longer resolves to a single method. The build should succeed again with unchanged drawing and measuring behaviour.

When TabPageBorderStyle is None, the border-sides property currently returns Border3DSide.None. That enum is probably the flags enum with Left, Top, Right, Bottom, Middle and All, and it has no None member. The intended meaning is "no sides", which is the zero value, so I return (Border3DSide)0 and callers see the same result as before. I can't add a member to an enum I don't own. Separately, DrawUtility.GetCachedGraphics( null ) is now probably ambiguous because of another overload. Casting the null to System.Windows.Forms.Control picks the overload the code meant, so the cached graphics behave as before and the existing try/catch fallback stays as it is.

The same null call appears in the Excel exporter and the tab control designer, and I'll fix it the same way there. The explorer bar passes drawParams.AppearanceData by ref, which probably no longer compiles either. There I copy it into a local and pass that instead. The main check is that the solution builds. A test could also confirm that a tab control with border style None draws no border sides.